Changing the font size scale more than once makes lyric line vertical margins drift. Each new scale is applied on top of the margins already scaled by the previous one, so they keep growing. The margins should always reflect the current scale relative to the unscaled values, however many times the setting changes.

In MainLyricsLine.UpdateFontSize the vertical margins of StackLayoutMain and TextBlockTranslation are rebuilt by multiplying their current Top and Bottom values by the font size scale. Those current values already carry whatever scale was applied last, so the factors compound. A top margin of 5 becomes 6 at 1.2. Moving to 1.5 then takes it to 9 when it should be 7.5. MainPage works around this by tracking appliedFontSizeScale and only calling UpdateFontSize when the scale changes, but a real change still compounds.

I considered storing the base margins and recomputing from them, but the margins come from layout and may be set elsewhere. Keeping a per-line appliedMarginScale starting at 1 and multiplying by the ratio of the new scale to it is the smaller fix. It leaves horizontal margins alone. The MainPage comment that blames the multiplication needs rewording. The test should change the scale twice, 1.2 then 1.5, and check for 25,6,55,6 and then 25,7.5,55,7.5.